The settings page tests repeat the same three steps (add a product to the cart, choose the Nets Easy plug-in at checkout, open the payment step) in more than one test, copied word for word. The trial-expiry test also builds the location of the plug-in's trial record by hand from the shop's file root, so it can drift from where the plug-in really keeps that record. I want these tests to share one way of reaching the payment step, and to find the trial record where the shop itself resolves it. This should not change what any test checks.

Two tests in SettingsPageTests reach the checkout payment step the same way. Both post to "cart/add/1", post the checkout form with paymentMethod set to PluginLog.SystemName, and then open "checkout/paymentinfo". One test looks for "You pay at Nets Easy" and the other for "The trial period ended on ". A third copy would make any change to how the tests build a cart a change in several places. I will move the sequence into one private PaymentStepAsync that returns the page text. Each test keeps only its own Assert.Contains. I keep the helper next to TextAsync, with a short summary saying what it sets up.

The trial test currently builds its file path with Path.Combine over _shop.FileRoot, "App_Data" and the system name plus ".trial". That is a second copy of knowledge the plug-in already owns, and it would silently point at the wrong file if the plug-in's path or the host's file root mapping ever differed. The shop already has a file provider that maps app-relative paths. So I resolve INopFileProvider from _shop.Services and call MapPath on TestDataPlugin.TrialStartPath. That way the test and the plug-in agree by construction. I need to check that TrialStartPath is reachable from the test project and is the value the plug-in actually uses. The test also needs a using for Nop.Core.Infrastructure. The read, overwrite and finally-restore of the file's contents stay as they are.

A few things need care. The helper must not add anything of its own to the session. The trial test opens the settings page first and only then goes to the payment step, so the helper keeps the same order of calls, starting with adding to the cart. If the mapped path pointed somewhere that does not yet exist, File.ReadAllTextAsync would throw before the try block. That is the same as today, and it would show a mismatch loudly rather than hide it.

The ShopTests file gets a similar tidy-up: repeated payment-id parsing goes into a small helper, and the refunds use PostAsJsonAsync. So this is one cleanup pass over the test suite. The tests themselves pin the behaviour. The German localized tip still resolves, the English tip still shows on the payment step, and an expired trial date still shows TrialExpired on the page and the ended message at checkout. The assertions must stay exactly as strong as before.